Across the data access layer, many methods that fetch a DataTable first create an empty DataTable and then replace it at once with the result of a helper call such as SqlHelper.ExecuteTable. The throwaway object is allocated for nothing, and it makes the code look as if the empty table matters. In this file the PowerList lookups all follow this pattern. The methods should keep the table returned by the query and keep their current behaviour exactly. The point is cleaner, more honest code and no pointless allocations on hot query paths.

Each PowerList method here builds a parameter array and sets the @SQLString value (8, 1, 6, 7, and 5 with a PowerId for the model lookup). It then creates `new DataTable()` and on the next line overwrites tb with whatever SqlHelper.ExecuteTable returns. Nothing reads the first table, so it is a wasted allocation that misleads a reader. The fix is to declare tb and assign it the ExecuteTable result in a single statement.

Behaviour stays the same because the empty table is never used. If ExecuteTable can return null, the old code would also have ended up with null, since the assignment replaces the empty table. So the `tb.Rows.Count > 0` check in the model lookup acts as before. I could default to an empty table when the result is null, but that would change behaviour, and it belongs in a separate decision about what ExecuteTable promises.

The same pattern appears across other DAL classes. Where a table is created with a name, such as "Cms_Special" or "CMS_Card", and then reassigned, the name was already lost at assignment, so dropping it changes nothing. Some methods branch on siteId and assign dt in both the if and the else. In those I cannot merge declaration and assignment, so I leave them as `DataTable dt;` and let the compiler's definite-assignment check prove every path sets it. That check is also why a bare declaration is better than initialising to null. One method initialises to null before a single assignment, and it gets the same collapse. I still need to check the remaining files with the same idiom to confirm each branchy method assigns on every path.

Tests should confirm that each PowerList method still returns the table from the stored procedure with the same @SQLString value. The model lookup should still return a populated M_PowerGroup when rows exist and follow its existing path when none do. A clean build with no unassigned-variable errors covers the branchy methods.